On3dPointArray can only be constructed in its usual ways today. Code that holds a native ON_3dPointArray pointer, or a derived class such as OnPolyline, has no way to wrap it or chain to a base. Please make it wrappable with clear ownership and delete semantics, consistent with the other wrapper classes.

On3dPointArray keeps two native pointers, m_ptr and m_cptr, which SetPointers(cptr, ptr) fills in. It has no constructors that take a native pointer plus an owner, or that let a subclass defer setup. OnPolyline needs to pass its ON_Polyline* up as an ON_3dPointArray*, so the base class must provide those entry points. I am adding the same trio to sibling wrappers such as OnArc, OnGeometry and the MRhinoGet* classes. The trio is a private protected constructor taking ref SubClasser that nulls both pointers, an internal constructor (ptr, owner), and an internal constructor (ptr, handleDelete, owner). Each pointer constructor forwards to the base ArrayOn3dPoint with the pointer cast to ab*.

The two pointer constructors differ on purpose. The borrowed form sets m_cptr only, leaves m_ptr null, and forces m_bDoDelete false. The handleDelete form sets both pointers and stores the flag. Both record the owner so it is not collected while the wrapper is alive. I probably still need to check that ArrayOn3dPoint has matching (ab*, owner) constructors. A test should check that the borrowed form never deletes the native array and that the owning form does.